In ItemsProxyPrecacheService, two local variables have unclear names: `base_` in the LocalApiUri getter and `j` for the parsed user views response. Rename them to descriptive names so the code is easier to read and maintain, with no change in behavior.

The LocalApiUri getter reads InternalHttpPort from the network configuration and asks _applicationHost for the local API URL on 127.0.0.1 over http. It trims any trailing slash into a variable called `base_` and then builds a Uri with exactly one slash appended. Further down, the views fetch stores the parsed JSON from `Users/{userId}/Views` in `j` and reads its "Items" array, falling back to an empty JsonArray. The trailing underscore on `base_` looks like a way around the `base` keyword but reads oddly, and `j` says nothing about what it holds. So I rename them to `baseUrl` and `viewsJson`.

Only local identifiers change. The trimming, the Uri construction, the GetJsonAsync call, the ConfigureAwait(false) and the null fallback for "Items" all stay the same, so no tests should need to change. I still need to confirm that neither new name clashes with another local or a member in that scope. The existing behavior a test would cover is that LocalApiUri ends in a single slash, which stays as it is.